The metadata instance list grid breaks when the current user holds read rights that have no field category, or when the metadata type has fields with no category. Instead of returning rows, building the per-field visibility fails. Uncategorized rights and fields should be handled like any other category. A field with no category should stay visible on a row only when the user has an uncategorized read right for that row's own domain, and be flagged and cleared otherwise. Categorized fields and Internal fields should keep behaving as they do now.

Right now I take the user's read rights for this metadata type, limited to the active domains and selected roles, in `drmr`. I group them by `FieldCategoryId` into `domainsForCategoryWithRights` with `ToDictionary`. The existing comment says a null `FieldCategoryId` groups under a null key. But a `Dictionary<long?, ...>` does not accept a null key, so `ToDictionary` probably throws as soon as any such right exists. The per-field check has the same issue: `fieldCategories` can map a field to a null category, and calling `ContainsKey(null)` on `domainsForCategoryWithRights` likely throws as well. So either an uncategorized right or an uncategorized field can break the whole listing.

I'll keep the dictionary for real categories and filter out null `FieldCategoryId` before grouping. For a field whose `categoryId` is null, I check `drmr` directly: is there any right with a null `FieldCategoryId` whose `DomainId` matches `item.DomainId`? That keeps the rule the comment describes, readable only when some right grants it for the row's own domain. A sentinel key would also work, but it would be a made-up value that could collide with a real id. The Internal exemption stays first in the condition. One cost is that `drmr` is a deferred query, so `Any` re-enumerates it for each null-category field on each row. With a rights-cache list that should be cheap. If it turns out not to be, I could materialise it or precompute the set of domains. I'll also reword the comment above the dictionary so it matches the new behaviour.

Tests should cover four things. The grid should load when the user has uncategorized rights. A null-category field should stay visible on rows whose domain has an uncategorized right and be cleared on rows from other domains. Categorized fields should still follow the per-domain rule. Internal fields should never be blanked.